The float ringing detector is cluttered with `(int)` casts on values that are already `int`. They show up around the loop index `j` in the ringing-boundary scans, on `idxStart` when the outer index resumes, and on `i + 1` in `CalcDerivative`. They change nothing, but they make the indexing look as if a narrowing conversion is happening when none is. That makes the code harder to read and to review against the double version, which has the same noise. Please strip the redundant casts without changing behaviour.

In `RingingDetectorFloat`, the walk right from `peakOrigMidInFftSpan` and the walk left from `valleyMidInFftSpan` both declare `j` as `int`. Yet almost every use of it is wrapped: `interpSpan[(int)j]`, `interpSpan[(int)(j - 1)]`, and assignments such as `ringingRight = (int)j + 1`. Resuming the outer scan does `i = (int)idxStart`. The derivative helper indexes `span[(int)(i + 1)]` with `i` declared via `var` from an integer literal, so it is an `int` too. None of these casts converts anything. They read as leftovers that hint a `long` or `double` was once involved, and that is exactly the kind of hint that misleads a reviewer.

I'm dropping the casts in place rather than restructuring the loops. The intent is purely cosmetic, and the comparison directions, bounds (`j < lengthFft - 1`, `j > 0`) and break logic must stay exactly as they are. The one thing to verify before deleting `(int)idxStart` is that `idxStart` really is an `int` in this method. If it were wider, removing the cast would not compile. The compiler will tell me, and I'll keep any cast that turns out to be a real conversion. The double detector carries the identical pattern in its matching scans and in its `rangeStart` expression, so I'll clean it the same way to keep the two implementations parallel. The `(int)((idxStart - 0.5) * oversampling)` cast there is genuine and stays.

Since the resulting code is semantically identical, existing tests should pass unchanged. It is still worth confirming there is coverage that pins the ringing-left and ringing-right boundary indices on both sides of a run, plus the derivative output.